The meta-flow tests leave two behaviours uncovered. In the dragon log, tapping a card for an upcoming dragon should show a floating hint that says where that dragon waits. The dragon-log test only checks the defeated card. The second gap is the age gate. A player who gives a birth month and year that make them underage should not see the consent, Facebook or Google Play sign-in buttons in settings, though the rest of settings, such as music, still shows. Neither rule has a test, so a regression in either would pass unnoticed. Both rules should be pinned down.

The dragon log test now opens the log and checks how many next-dragon cards there are and that the dragon is marked new. It then clicks DefeatedMonsterCard and checks that the new mark clears and the details popup has a parent. Nothing taps a NextMonsterCard. I'll add a click on it, let it run a few steps, and assert that some FloatingLabel in the scene shows the localized "next_dragons_label". Checking the localized string, rather than a literal, keeps the test independent of language. I'll also update the J33 comment to cover the tap.

For the underage rule I need a player who goes through the age gate with underage values. InMenu always builds a plain Play, sets TutsPlayed to Config.MaxTutorialStep, saves and restarts. Rather than copy that setup, I'll give InMenu an optional script string. When it is null the old behaviour stays the same. Otherwise it is passed to the Play constructor, which I expect runs it as the age-gate input. I still need to check that such a constructor exists and does what I think. The new test picks a month and a year index from the dropdowns and confirms the title popup. I'm assuming those indexes give an underage birth date under the current year logic, and that assumption should be checked.

The test then opens settings and asserts two things. The first is that the MusicButton on SettingsPopupContentView is active and enabled, which shows the popup really opened and the check isn't passing on an empty scene. The second is that no active and enabled Button is named ConsentButton, FacebookButton or GooglePlayButton. I match on isActiveAndEnabled because the rule hides the buttons' containers and does not destroy them. Inactive objects may still exist, so they must not count.